Every time the fuel shop opens, the video reward button's pulse starts from whatever size the previous pulse left behind. Over repeated visits the button keeps growing and its fade stacks up. Each opening should pulse from the button's own size, and closing the shop should leave it at normal size and full opacity.

When the shop opens, the code starts a DOSizeDelta tween toward 1.2 times the width and 1.5 times the height of the button's current sizeDelta. It also starts a DOFade to zero. Both loop forever, and nothing keeps a reference to them. CloseFuelShop only fades the canvas group out, so the tweens keep running. On the next opening the "current" size is already partly grown, the target is larger again, and a second pair of tweens fights the first. I will store both tweens in fields. On close I will Rewind them so the RectTransform and Image return to their starting values, then Kill them. Killing alone would freeze the button at whatever mid-pulse size and alpha it happened to have.

The test opens the shop three times in a row. Each time, width should stay between the original width and 1.2 times that. After closing, sizeDelta should equal the original and alpha should be exactly 1. Calling close before any opening would probably hit null tweens, which is worth a check.